When no achievement can be claimed yet, the achievement popup does not reliably list them by stars. An entry with fewer stars can come first, so the list looks arbitrary. Entries of equal claimability should show the most stars first.

Today SortDataList puts claimable entries first. Among the rest, it returns -1 only when data1 has the higher finishStarLv and returns 0 in every other case. So a lower-starred first argument is reported as equal, not as greater. The comparison is asymmetric, and the resulting order depends on how the sort happens to pair elements. The fix is to add the mirrored branch, returning 1 when data1.finishStarLv is below data2's, so that ties in claimability are decided by stars, descending. I could rewrite the whole thing as a single subtraction, but adding the missing branch keeps the existing claimability checks untouched. The summary comment above SortDataList also needs rewording, since it currently describes the partial ordering.

The test should set up a lobby where nothing is due. The level climber gets one star, the medal collector two, and the faithful none. It then opens the achievement button and asserts that the popup's first name is "Medal collector". That pins down descending star order among entries that cannot be claimed.